When the event controller picks new events, it keeps no record of which candidates were still eligible after filtering. Debugging and inspection tools need that final candidate set from the most recent choice, and a feasibility check must not leave a stale set from an earlier call.

ChooseNewEvents builds validEvents, applies its filters, and then removes every entry whose weight is zero. Only after that step is the list the real set of candidates that can be drawn. After that it goes straight into the selection loop, with eventIsIllegal and secondGo. I want to keep a copy of that list in lastPapableEvents, which is probably already declared as a field. I fill it right after the zero-weight removal. Clearing the list and then calling AddRange keeps the same list instance, so anything holding a reference still sees it. Copying also means that later changes to validEvents during selection do not affect the saved set.

CanChooseNext calls ChooseNewEvents only to check feasibility. Some early-return paths in ChooseNewEvents may exit before the list is filled. If that happens, lastPapableEvents would still show a previous, unrelated call. So I clear it at the start of CanChooseNext. I still need to check whether other callers of ChooseNewEvents need the same reset. A test should confirm that the list matches the non-zero-weight candidates and that it is empty when no candidate survives.